In the mail compose screen, inserting faces from the face panel can push the mail body past the 80 characters a mail may hold. A face should go in only while its text still fits, so a body never exceeds the limit, and a test should cover this.

The existing test already walks the insert panel. It clicks TypeGrid/Useful and a common phrase, then checks that the Mail_Content input holds "Thank you!". Nothing yet checks the face path against the 80-character mail limit. I want the face insert to refuse a face whose text would overflow, not cut it partway. A face code like "#01#0" is several characters long, so truncating it would leave broken markup in the body.

To pin this down, the test clears the input, opens TypeGrid/Face, and clicks the same face eight times. Every click must still succeed without GameErrors, so a rejected insert is silent, not a failure. Then the body length must be below 80 but above 60. That proves several faces went in and the body stopped short of the limit. The input component probably needs a look for how it counts characters. Afterward, the test closes the panel and the rest of it carries on as before.